In the beam export, the top ("上") rebar block writes the first- and second-kind rebar diameters, both vertical and horizontal, from the wrong source. The pitch for those same kinds, and every third-kind value, come from the outer-side data. The diameters for kinds 1 and 2, though, are read from the inner-side data. As a result the exported parameters can pair an inner diameter with an outer pitch, and downstream users see rebar sizes that don't match the drawing. All top-section rebar diameter values should come from the same side as their pitches.

Today, inside the top ("上") block, the parameters for the first and second rebar kinds mix two sources. `Rebar1VerticalLabel` and `Rebar1HorizontalLabel` are filled from `f.T1ITEK.KEI1` and `f.T1ITEK.KEI2`, while `Rebar1PitchLabel` uses `f.T1OTEK.PIT`. Kind 2 has the same mismatch: the diameters come from `T2ITEK` and the pitch from `T2OTEK`. Kind 3 is already consistent, taking `KEI1`, `KEI2` and `PIT` all from `T3OTEK`.

Kind 3 is internally consistent, and every pitch in this block reads an `...OTEK` member. So the `ITEK` reads for the kind 1 and kind 2 diameters look like a copy slip rather than intent. I read the `I`/`O` letters as inner and outer sides. That is an inference from the naming and from the pairing with the pitches, not something these lines state outright. Whatever the names mean, a diameter and the pitch of the same rebar set should come from the same record.

The fix is small. I will switch the four diameter reads to `T1OTEK` and `T2OTEK`, and leave the labels, the `ParseDigitChars` wrapping, `EnumIfcKind.intKind`, and the other `ParamEntry` arguments exactly as they are. The alternative would be to move the pitches to `ITEK` instead. That would conflict with kind 3 and with the block's overall pattern, so I'm not doing it. Another block elsewhere in the file probably handles the inner side and should legitimately use `ITEK`. I want to check that it isn't making the mirror mistake, taking `OTEK` diameters with `ITEK` pitches. I'll only fix it if it is actually wrong.

Edge cases: `ParseDigitChars` receives the same kind of string as before, just from another object, so parsing behaviour doesn't change. `T1OTEK` and `T2OTEK` are already dereferenced in this block for `PIT`, so switching to them shouldn't add any new null risk. No signatures or other call sites change.

A test should build an input where the inner and outer `KEI1`/`KEI2` values differ for kinds 1 and 2. It should then assert that the exported vertical and horizontal diameter parameters for the top section equal the parsed outer values. It should also check that kind 3 and all the pitch entries remain unchanged.